The app's dependency container cannot yet assemble the newer features. The personal offer popup, with its offers service, trigger scheduler and bonus facade, cannot be resolved. Nor can purchase storage and server validation for store payments, or the download of remote feature packages such as the jackpot and deposit box assets. The same goes for the event-stream writers, device compatibility checks, the virtual keyboard and the in-game developer tools. All of these need to be wired at startup so the game can show personal offers, validate and restore purchases, and fetch feature assets. The container entry point should also read as creating the container, and callers must use `CreateContainer`.

The bootstrapper's entry method, currently `Build(BrivaRixGame game)`, logs the platform, creates the `EventAggregator` and registers the app's services before the platform's, which may override them. The registrations cover lobby sub-stages such as `MachineUnlockedSubStage` and `DepositBoxSubStage`, managers like `LeaderboardManager` and `MgapChecker`, and the request conveyor for server calls. None of the newer personal-offer, payment-validation or remote-asset types are registered. Resolving anything that depends on them would fail at runtime. I also want the method name to say what it does, so I'm renaming it to `CreateContainer`. Every caller of `Build` still needs a look and an update.

The new classes depend on interfaces, so I register each one under the interface its consumers ask for. `PaymentServiceOps` takes `IPurchaseValidator`, `IPaymentStorage` and `IEventStreamWritersFactory` in its constructor. So `PurchaseValidator`, `PaymentStorage` and `EventStreamWritersFactory` go in as those interfaces, as single instances. Payment storage in particular must be one shared instance, so that kept purchases are visible to `IsNeedRestore` and `Restore`. `DownloadAssetsController` implements `ISpecialAssetsManager` but may also be injected concretely. I register it `AsSelf` and `As<ISpecialAssetsManager>` under `SingleInstance`, so both names give the same object and its `_updating` and downloaded flags aren't split across copies. It takes `RemoteAssetsManager` as a concrete type, so that is registered as itself. `GameDevTools` goes in behind `IGameDevTools`. `PersonalOffersService`, `BonusServiceFacade`, `PersonalOffersTriggersScheduler`, `CompatibilityManager` and `VirtualKeyboardController` are registered as singletons, matching the manager-style services already in the list.

`PersonalOfferSubStage` is different. It holds per-run state: the current `_offer`, the `_popup` and the `_closePopupCts` used to close the modal. So, like the other sub-stages here, it is registered without `SingleInstance`, and each run gets a fresh instance. Sharing one would let a stale popup or cancellation source leak between shows.

The new `using` directives for `Slots.Common.Machines`, `Payments`, `RemoteAssets`, `Utils` and `Analytics.EventStreaming` probably bring a second type named `MgapChecker` into scope. To keep the existing registration unambiguous, I qualify it as `MgapBonus.MgapChecker`. This should be checked to confirm it still points at the same type as before. Some constructor dependencies still need a look to confirm they are registered somewhere in the app or platform modules: `ITrsController`, `IPaymentFacade`, `IScreenFactory`, `ILobbyService`, `IPurchaseService`, `IFeaturesChecker` and `DynamicConfig`. Otherwise resolution will still fail at runtime.

A test should create the container for a platform and resolve each newly registered type. It should check several things:
- Resolving `PersonalOfferSubStage` twice gives two distinct instances.
- The singletons come back identical on repeated resolves.
- `ISpecialAssetsManager` and `DownloadAssetsController` resolve to the same object.
- `MgapBonus.MgapChecker` still resolves as a single instance.
- A platform-level override registered afterwards still wins over these defaults.